In the JSON parsing of the application list and of views, the loop variables have misleading names. Each `AppDetails` is called `control`, and each `FormAndView` is called `application`, which reuses the outer loop's name for a different type. Rename them so the loops read correctly, with no change in behaviour.

The first loop walks `rootObject.result.application_list.applications`. Its inner loop calls each `AppDetails` entry `control`, although it is an application's details and feeds `Apphash` with link name → application name. The view loop calls each `FormAndView` item `application`, the same name the outer loop above uses for an `Application`. Neither name is wrong for the compiler, since the scopes are separate. But a reader of the `viewList` loop easily takes it for an application object. I'm renaming them to `details` and `formsAndViews`, which match their types. I'm not restructuring or touching the duplicate-key handling, because the comments already describe the partial-table-on-throw behaviour.

This is a pure rename, so the only thing to check is that every use inside each loop body is updated. Otherwise it won't compile, or worse, the code would pick up an outer variable. The XML parser file nearby is getting the same kind of tidy-up of names and log labels. Existing tests of the hashtables' contents should pass unchanged. A test worth having would pin down that the link-name keys and the component-name entries stay the same.